PowerShell-based connectors fail silently. If a script writes to the error stream, the run carries on as though it worked. In debug mode the runspace is never released, and callers can get a null result collection. Errors should surface, and the connection should always be cleaned up.

Today the command path calls powerShell.Invoke() and ignores powerShell.Streams.Error. A failing remote cmdlet therefore leaves results looking normal, and the caller moves on to Copy or Export with bad data. I plan to read the last ErrorRecord after Invoke and throw an exception with its message. That makes the failure reach the import/export loops, and there I am wrapping Import/Copy and Export in try/finally so Close always runs. I am not checking HadErrors or joining every record. Throwing on the last one is simple, and it is enough to stop the run.

Because debug mode skips Invoke, the query method returns the null it was initialised with. Starting from an empty Collection<PSObject> gives callers something they can iterate. Dispose currently only frees runspace and powerShell when debug is off, so debug runs leak them. Disposal should happen unconditionally. The same result-initialisation and Dispose changes apply to the sibling connector class. The EConnectors debug branch should also dispose ps when it isn't LAEMWS, though the reason for that exception is unclear to me and still needs a look. A test should confirm that a script emitting a non-terminating error throws, and that Close still runs afterwards.